Calling our Destroy, Destroy-with-delay or DestroyImmediate extension on a component removes only that component, and its GameObject stays in the scene. The expected behaviour is that destroying a component through these helpers tears down the whole GameObject it sits on. This prevents orphaned objects from lingering.

Right now each extension on Object checks that the object is alive and then forwards it straight to Object.Destroy, Object.Destroy with a delay, or Object.DestroyImmediate. Unity removes exactly what it is given. When a caller holds a MonoBehaviour and calls Destroy on it, only that component goes away. Callers using these helpers expect the entity to disappear, so a stripped-down GameObject is left behind. The fix is to check whether obj is a Component and, if it is, pass its gameObject instead. Anything else, such as a GameObject or an asset, is still passed through unchanged.

I keep the existing truthiness check on obj. After that check the component is alive, so its gameObject is valid. This changes the meaning for any caller that really wants to remove a single component. Those call sites probably need a look, and they should switch to calling Object.Destroy directly. I apply the same rule to all three overloads so they stay consistent, and the delay is still forwarded. Tests should cover several cases. Calling Destroy on a component should remove its GameObject. Calling it on a GameObject should behave as before. A destroyed or null object should be a no-op.